A new player who goes through the tutorial's first quest lands on Home at tutorial step 5, the gacha, and goes no further. Home's guidance should carry the player through to the tutorial's end. With fewer than 300 stones, the gacha step should pass on its own. The player is then led to the unit tab and the auto party, then the quest, then the missions. Tapping the missions pointer should end the tutorial. Back on Home, the player should see the mission the tutorial quest cleared. The battle's tip pages should also come one at a time, never stacked. Without all this, a fresh player is stuck partway through the tutorial.

Today the tutorial test boots a player whose server plays the opening video during the download. It names the player and fights the tutorial battle, closing each FirstAccess tip page as it appears. It then taps through DungeonResult and stops on Home, asserting tutorialPoint is 5, the gacha step. Nothing past that is exercised, and a player left at step 5 with too few stones for a draw has nowhere sensible to go. So the first thing I want is for Home to skip the gacha step when the player holds fewer than 300 stones. Arriving on Home should then leave tutorialPoint at 7, the units' step, not 5.

From 7 the guidance has to lead to the footer's unit tab (Block2, the UnitTop scene). There it should point at the auto party equip button, through AutoPartyAll's OK and the Warning's OK, with a FirstAccess help page to close. Closing that page returns to Home at step 8. At 8 the quest tab (Block7) is the target, and tapping it moves the point to 9. At 9 a balloon over the Mission button should appear on Home. Its tap sends tutorial/end, after which IsTutorial is false. I would rather drive each advance from the tap the guidance points at than bump the step on scene entry. That keeps the flow legible, and a player who wanders elsewhere doesn't skip a step by accident. The server side probably needs a matching tutorial/end handler and stored point updates; that still needs a look.

The tips in battle are a separate problem. If two help pages can open together, a second FirstAccess instance ("FirstAccess#2") sits under the first. Closing one page leaves the other behind, and the tip count in the loop becomes meaningless. The pages should queue and show one at a time. I'll assert that whenever a close button is on screen, no FirstAccess#2 exists.

After the tutorial ends, going back to Home via Block1 should bring up the OrderDetailWindow for the mission the tutorial quest cleared, "Clear Forest Path". This depends on the normal missions existing in the seed data, which the social tests also start relying on. Its NG button should close it cleanly. I also need to watch that the extra taps don't surface exceptions or time the player out. The AutoPartyAll and Warning dialogs must both be reachable from UnitTop during the tutorial, not only after it.

The test gets renamed to say it runs Home's guidance to the end. It should pin down several things: the point is 7 on arriving Home and 8 after the unit flow returns Home. It is 9 after the quest tab, and IsTutorial is false after the balloon tap. The mission detail names Clear Forest Path, and no second tip page ever stacks. It should finish with no timeout and no exceptions.